On the timecard receipt, a punch that has a clock-out time but no real clock-in time still adds minutes to the hours total. That produces huge or nonsensical totals. Such punches should contribute nothing to the total, just like deleted, adjusted and still-open punches.

In the receipt printer's punch loop, a punch that is neither deleted nor an adjustment adds minutes to the running total whenever TimeOut.HasValue. TimeIn appears to be a plain DateTime and not nullable, so a punch with no clock-in probably carries DateTime.MinValue. The minutes would then be measured from year one, which inflates the total wildly. The fix is to require TimeIn != DateTime.MinValue alongside TimeOut.HasValue before accumulating. I am putting it in that condition and not in the outer deleted/adjustment check so the new rule sits next to the existing "still open" rule. The comment needs updating to say clock-in-less punches count for nothing.

I am leaving the row-display condition above it unchanged. Whether such punches should still print is a separate question that needs a look. A test should cover a live punch with TimeIn = MinValue and a TimeOut, and confirm it adds zero minutes. It should also confirm that normal completed punches still add up as before.